The VPN profile check in the main form view model compares the RAS entry-name result against a bare 183. Readers have to guess what that value means. The check should use a named meaning that matches the other magic-number cleanups across the UI, and its behaviour should stay the same.

In OnGetVpnProfilesFinished, a profile counts as present if e.Message contains programSettings.VPNProfile. For the RAS dialer only, it also counts when RasController.CheckRasEntryName returns 183. The comment above the condition repeats "183" without saying what it is. 183 is the Windows "already exists" error code, so a named constant on RasController, ERROR_ALREADY_EXISTS, makes the intent readable. I'm putting the constant on RasController rather than in this view model because that class owns CheckRasEntryName. Its value must stay exactly 183, and the condition's short-circuit order stays as it is.

This matches the related cleanups: TechnologyMask.WWAN_CDMA replaces the bit-0 test, CM_ERROR members replace 1009 and 1010 in the switch, and SelectRequest replaces the literal "Select". The nearby comment still says 183 and probably should name the constant too. A test should show that a RasDialer client whose entry check returns the constant's value is treated as having the profile, and that any other return value is not.